The test car is checked only for wrong gear shifts, aggressive driving and changing direction on a slope. Hitting something, or braking hard when the road holds less, goes unreported. Examples of less grip are aquaplaning in rain with the AQUAPLANING modifier and an icy track. The car should also be checked for collisions and for both kinds of hard braking, so scenarios that exercise those infractions report them.

Right now `CarInfractionFilter` builds an `InfractionFilter` whose `ApplicableInfractions` lists only `WrongGearShift`, `AggressiveDriving` and `DirectionChangeOnSlope`. Anything else raised for the car is filtered out. I'll extend that list with `Collision`, `BrakeOnAquaplaning` and `BrakeOnIcyTrack`, and update the summary comment to say what each brake check means. The filter is the natural place for this, because it already decides what applies to this vehicle. Touching the infraction logic itself would be the wrong level. The two brake ids need new enum members, and each of the three needs its own infraction prefab. The collision prefab maps cone-tagged hits to `ConeCollision`.

For a collision to register at all, the car probably needs physics. The `Car` builder adds only a `Vehicle`, a body and meshes, so I'll give it a `Rigidbody` with a mass of 1500. I still need to check how `Vehicle` and the collision check behave with it present.

The circuit scene gets a cone 60 m ahead of the first spawn point to drive into. A test should pin down two things. Hitting the cone yields `ConeCollision`, not plain `Collision`. Hard braking is reported only under rain with the aquaplaning modifier or on ice.